The test harness does not yet handle ad versions from the config server. The game needs an ad-version document that lists the banner, interstitial and video entries with their minimum versions. It should fetch that document at start-up and use it to set the banner weights. The log button should fetch it again. The buy/tip popup's "success" text should appear in the scene. Without these, the jobs-app test cannot check the ad-weight flow from start to finish.

Right now the jobs-app test starts ConfigServer with a port of "0" and one items file. That file holds shutdown2d_190713 and AdTest. The test checks the log for no "zen request error", then the GameStart panel, the LogBtn tap and the LogShowText label. Nothing gives the game ad versions, so the banner weights never come from the server. The scene also has no TipPopUp, so a success message from BuyUICallback has nowhere to show.

I'll write an ad document next to the items file, as items + ".ads". It has Version 1, Group "g", Channel "lantara", one admob banner with MinVersion 50, and empty inters and videos. It goes to ConfigServer as a third argument. ConfigServer probably needs to learn to serve that argument, and the game side needs to parse it into banner weights. Those files still need a look. In the scene, I'll create a TipPopUp object under the canvas with a Text child and give that Text to buyUI.popUp. I'll build it with the same Make helpers the other roots use, not a separate prefab path.

The test should show that the weights are fetched twice, once at start and once by the log button. It will count exactly two matches of "banner:{gdt:0,admob:50," in the log. gdt is 0 because the document has only an admob banner. The test should also check that screen 2 shows "label Canvas/TipPopUp/Text: success". The temp ads file must be deleted in the finally block, next to the items file, so it is cleaned up even when an assertion fails.